Reading a statement HTML file leaves the file open after parsing, in both parse routines. It should be closed once reading is done, even if parsing throws. That way a re-import, or another program, can open or replace the file without hitting a sharing lock.

Both parse routines open the statement with `new StreamReader(path)` into a `TextReader html` inside a `try`. They read it line by line with `ReadLine()` and never dispose the reader. The handle stays open until the garbage collector finalizes the stream, which could be long after parsing ends. An exception partway through the loop leaves it open as well. On Windows that probably blocks deleting, overwriting or re-reading the same file right after an import.

The smallest fix is a C# 8 `using` declaration on the existing variable in both places. It disposes the reader when the enclosing block exits, whether normally or through the exception path, and the reading loop stays as it is. A `using` block or an explicit `Close()` in a `finally` would need the body reindented or more code added. I need to confirm the project's language version supports `using` declarations.

A test should parse a file and then delete or rewrite it right away, covering both a normal parse and one that fails partway.